Several loose ends in the router module need fixing. While wafers are being returned, the router should count as busy the same way it does during cassette pick/place or auto. Shutdown should also release the EFEM and stop listening for alarm events. Finally, going idle should clear a lit red tower light.

The busy check that builds the running state from fsm.State covers states such as PickCassette, PlaceCassette and Auto, but not RtState.ReturnWafer. So while wafers are being returned, the router probably looks idle to whatever reads that flag. I'll add ReturnWafer to that chain. Term() now terminates only PMA and PMB. The EFEM entity is left running, and the Instance_OnAlarmEvent handler stays attached to Singleton<EventManager>.Instance.OnAlarmEvent. A later init could then add the handler again and get duplicate callbacks. I'll unsubscribe first, then call EFEM.Terminate() ahead of the PMs. EFEM is used without a null check elsewhere, so I won't add one.

The idle light routine turns yellow on and green off, but leaves red alone. A red light lit by an earlier alarm stays on after the system has gone idle. I'll post a red OFF alongside the other two. A test should check that ReturnWafer reports busy, that after Term a raised alarm no longer reaches the handler, and that going idle leaves the red light off.